The command-bar window hooks are hard to read and maintain. The base hook type and several members they use on the command bars manager have unclear names, so it is hard to tell what a call does. Window-message constants are referenced in two inconsistent ways, one of them needing an integer cast in every case label. Several namespaces are imported but unused. I want these hooks to read clearly, with meaningful names for the manager members they touch and one consistent source of message constants. Behaviour must stay exactly the same: which messages close menus, and which are swallowed.

Today NCommandBarsHook derives from a base hook with an unclear name, l111ll1I. In WndProcPreview it watches for WM_ACTIVATEAPP and calls m_Manager.l1l1I1II1(false). The message filter closes the menus on non-client left or right button down, WM_SYSKEYDOWN and WM_SYSCOMMAND, and returns false for those so title-bar drags and system keys still work. After that it swallows messages aimed at controls inside the manager's lIl1lIl1l or that control's form. IsToolbarControl walks l11lllIll for docks and lIIlIll1l for toolbars. Going by usage, these are the close-menus routine, the parent control, the dock list and the toolbar list, so I will rename them to CloseMenus, m_ParentControl, m_arrDocks and m_arrToolbars, and the base hook to NWindowHook.

The constants are a mess. WndProcPreview compares against WM.WM_ACTIVATEAPP, but the switch uses (int)UI.WinForm.Controls.WM.WM_NCLBUTTONDOWN and similar, and that cast looks like an enum. I could keep that WM type and only tidy up the casts. I would rather switch everything to NConstants, since the file already imports Nevron.Utility.NWin32 for the hook structures and NUser32. First I need to confirm that NConstants exposes these messages as int constants. A case label needs a compile-time constant, and the values have to match the old ones exactly, or the hooks would quietly stop reacting.

This is not confined to one file. The renames must also land on the manager itself and on every other caller. The sibling hooks need the same treatment so the family stays consistent. NCommandComboBoxHook uses l1llI1II11 and l111Illl1, which become m_bCloseMenus and m_Edit. NCommandParentHook uses lIllI1IIl, lII11llIl, l1I11ll1l and l11ll11lI, which become m_Manager, IsCustomizing, LoopEntered and NComboBox. NCommandToolTipHook uses lI1I1IlII for NCommandToolTip. I will drop the Win32, NKernel32, Docking, Drawing and DataVisualization usings. Before that, I need to check that CWPSTRUCT and everything else still resolve through the remaining namespaces.

Nothing here should change behaviour, so tests should pin down the current contract. Activating another application closes the menus with false. A non-client click closes them but is not swallowed. WM_SYSKEYDOWN and WM_SYSCOMMAND close them and are passed through. Input to a control inside the parent control or its form is swallowed. IsToolbarControl returns true for a control inside a dock and for a toolbar itself, and false otherwise. For the combo hook, a click inside an NMenuWindow should be swallowed and leave m_bCloseMenus false.